In BackBorderCheck, the collider parameter of the trigger handlers is named "Cold", which is unclear and easy to misread. Rename it to something descriptive and consistent with Unity's conventional trigger callback naming, so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

Both OnTriggerEnter and OnTriggerExit take a Collider called Cold. Each checks whether its gameObject is tagged "Border". If so, it sets Is_Back and ShipController.shallowWater, logs the tag, and on enter also sets ShipController.mSpeed to 0.0f. The name Cold says nothing about what the argument is. It also reads like a misspelling of "collider" or an unrelated word. I'm renaming it to other, the name Unity's own trigger callback examples use, so it reads as "the other collider that touched this trigger."

This is a pure rename. Unity finds these messages by method name and parameter type, not by parameter name, so the callbacks still fire. Every use of the parameter has to change with it: the tag comparisons and the Debug.Log concatenations in both methods. Since the parameter is local to each method, nothing outside this file needs to change. The "Border" tag test, the flags, the log text and the speed reset all stay as they are. There is no new behaviour to test. A quick check that the ship still stops and toggles shallowWater on border enter and exit is enough.